The main page does not hang together. The navigation handler and the overlay flags it sets do not line up with the rest of the page and its view model. When a mobile-pay link is intercepted, the element selector is cut out of the URL at a hard-coded offset rather than after the prefix. The page should build, open the second browser or the pay popup when asked, and read the right selector.

Today View_Navigating cancels any URL that starts with mobilePayScriptStart. It then takes the selector with url.Substring(7). That only works if the prefix is exactly seven characters long, so a different prefix would hand EvaluateJavaScriptAsync a truncated or padded selector. Slicing at mobilePayScriptStart.Length ties the offset to the check just above it. The handler also flips viewModel.WorkStatus.ShowOtherBrowserObservable and ShowPayBrowserObservable. The new view model exposes State.ShowSecondBrowser and State.ShowPopup through ObservableProperty instead. OnCloseClicked and OnContinueClicked in the other half of the partial class already use those names, so this handler has to switch too. Two of the writes stay inside Device.InvokeOnMainThreadAsync, because the handler resumes after awaits and bindings must change on the UI thread.

I'm renaming the handler to OnWebViewNavigating to match OnWebViewNavigated and the other On-prefixed handlers. Whatever wires the web views' Navigating event needs to use the new name, and I still have to check where that happens. A later branch also strips a fixed url.Substring(6), which deserves the same look. A test should feed a URL made of the prefix plus a selector and check that exactly the selector reaches the script. It should also check that each branch sets ShowSecondBrowser or ShowPopup as expected, and that GConfig.BaseUrl is still let through untouched.